On the purchase proposal form, several controls do nothing when used. The CheckBox2 toggle does not hide or show the sort link, the sub text box and its label. Double-clicking TxtSub1 opens no picker. The lkSort link and the LinkLabType item-type link do nothing when clicked. Changing the ComboBoxCK selection does not refresh the grid, and the Previous and Next buttons do not respond at all. The handler code for each of these already exists, so the form looks complete but cannot be used as intended. All of these controls should work again.

I am looking at the form's code-behind. CheckBox2_CheckedChanged, TxtSub1_DoubleClick, lkSort_LinkClicked, LinkLabType_LinkClicked, ComboBoxCK_SelectionChangeCommitted, ButtonPrevious_Click and ButtonNext_Click are all declared with the usual event-handler signatures. None of them carries a Handles clause. Other handlers on the same form do carry one, for example TextBox1_DoubleClick handles TextBoxday.DoubleClick and ComboC04_SelectedIndexChanged handles ComboC04.SelectedIndexChanged, and those work. In VB.NET a method with the right signature is only a method until something subscribes it. These seven never run, unless the designer file adds them with AddHandler, and that still needs a look. The symptoms say it probably does not.

The likely cause is that the Handles clauses were dropped at some point, possibly when controls were re-created in the designer, which can strip Handles from the code file. I could wire the events with AddHandler in the constructor or Load. This form already uses Handles for the same kind of event, though, so adding Handles keeps the style consistent and keeps the subscription next to the method. One thing I must confirm is that each named control is declared WithEvents in the designer partial, because Handles will not compile otherwise. I also have to make sure nothing wires these methods a second time with AddHandler. A second subscription would make each one run twice. For the Previous and Next buttons that would defeat the guard against a second click that sub_FormLoadMose(True) seems to provide.

There are some edge cases to keep in mind. CheckBox2_CheckedChanged will now fire for every programmatic change of Checked as well, including any initial value set during load. That is fine, since it only toggles visibility of lkSort, TxtSub1 and Label15. ComboBoxCK uses SelectionChangeCommitted, not SelectedIndexChanged, so setting the index in code will not call ShowGrid. The handler also checks mydt.Rows.Count > 0 before rebuilding. If mydt can be Nothing when that event fires, the check would throw, so I should look at where mydt is created. TxtSub1_DoubleClick already exits early when the box is ReadOnly. lkSort_LinkClicked compares Tag with "", and a Tag of Nothing also counts as equal to "" in that comparison. So the first click takes the "" branch even if Tag starts as Nothing.

The purchase form frmPurchase0 has the same problem. ButtonInvalid_Click and ButtonInvalidUn_Click have no Handles clause and empty bodies. There they need both the wiring and bodies that call pri_RequisitionState with "9" or "1" and the button's text. I should also scan the rest of the project for other handler-shaped methods with no Handles clause and no AddHandler.

To test, I will open the form and check each control. Toggling CheckBox2 should hide lkSort, TxtSub1 and Label15 when checked and show them again when unchecked. Double-clicking TxtSub1 should open its picker only when the box is editable. Clicking lkSort should flip both its Tag and its text. LinkLabType should open the item-type selector for ComboC04 and TxtType. Committing a ComboBoxCK selection after loading data should rebuild the grid, and should do nothing with no data. Previous and Next should act once per click, only when mydt_Insert has rows.